The travel-home state can only be referred to by the name of the next action (start travel, arrived, close). Code that thinks in terms of where the engineer currently is needs matching names for the same states. A stored state written under any of those names must still read back correctly, not fall back to the start.

Today TravelHomeState has three members, StartTravel, Arrived and Close. ReadStateFromSysDir switches on the exact member-name strings that SaveStateToSysDir writes, and falls back to StartTravel for an empty or unknown value. I plan to add alias members with the same values as the existing ones. They name the engineer's current status rather than the next action: closed equals StartTravel, travelling equals Arrived, and both arrived and Home equal Close. Making them aliases rather than new states keeps the three-state flow intact.

The catch is persistence. Once two names share a value, converting the value to a string can probably yield either name, so a save may write an alias. The reader's switch has to accept every name for each state, or a traveller would silently reset to StartTravel. I'll extend the cases and the comment to match. Tests should check that each of the seven strings maps to the right state, that saving and then reading every value gives the same value back, and that an empty or unknown string still gives StartTravel.